The "Recibos da folha de pagamento" report fails when the selected month has no payroll rows. The receipt report still gets built and reads the company's register while it is being made. An empty month should give the usual "no records" outcome instead of a broken or erroring report.

Right now the receipts entry fetches rows with Negociacao().RptFolhaPagamento(DataInicial, 0). It then always constructs rpt_folha_pagamento_recibo, passing the table, MesAno and today's date, and hands the result to ComDados. That report reads the empresas register in its constructor, so it runs that lookup even when the payroll table is empty. I think ComDados is meant to deal with empty tables, but that check comes too late, because the constructor has already run by then. The fix is to look at dtb.Rows.Count before constructing the report and throw SemRegistros when it is zero. Other entries in this menu use the same exception for "nothing to show", so the user gets the same message here.

The change also needs a short comment in the code explaining why the check has to come first. A test that clicks every report entry should pin this down: when a month has no payroll, this entry either opens a preview or shows exactly one message, and never raises an unhandled thread exception.